The fonts configuration holds typeface presets, but callers have no simple way to read them as project fonts, meaning pairs of a name and a font URI. They also cannot look up one font's URI by name. Other code needs this without digging into the preset internals.

Today CFG_Fonts keeps its typefaces in cfgFontPresets.Typefaces, a collection of preset references whose Properties are probably VTypeface2 objects. Anyone who wants a name and URI list has to walk that collection and convert each entry. I'll add a read-only property, marked XmlIgnore so it is never serialized, that maps each preset to a ProjectFontEntry. The entry holds the preset's Name and the URI from VTypeface2.ToUri(r.Properties as VTypeface2, true). I'll also add a GetFont(name) lookup that returns a ZalrafenUri through UriEx.AsZalrafen.

The edge cases are null presets and null typefaces, and both give an empty array. A name that isn't found, or an entry with no URI, gives null, never an exception. Properties that aren't a VTypeface2 reach ToUri as null, and I still need to check how ToUri handles that. Tests should cover the empty case, the lookup hit, and the miss.